The scene host's printout after each step does not match what a player sees when popups are involved. Texts from PopupManager's popups (quest received, quest completed, quest reward, daily reset, player stats recap, map mood, class allowed) are reported even while the popup is parked off screen, and those popups are not registered in the panel spec. Panel, tick and button names are listed only for the main menu, character generation and options canvases. I want the printout to list only text and names that are actually on screen, on every canvas, so popup behaviour can be checked in tests.

Right now `texts()` walks `all_objects(true, hidden)`, which skips whatever is staged under HiddenFosterParent, and then drops anything under a canvas from `covered_canvases()`. Everything else that has a non-empty Text is reported. The "shown:" line in the step output works differently. It uses `all_objects(true)` without the hidden parent, checks `activeInHierarchy`, keeps only objects under MainmenuCanvas, CharGenCanvas or OptionsCanvas, drops covered canvases, and then keeps names ending in Panel, Ticked, Btn(s) or Btn(s)_N. So the two views already disagree about what counts as visible, and neither one knows about popups.

The popups don't hide by deactivation. PopupManager moves them out of view by changing their anchors. The object stays active, sits under a canvas that isn't covered, and isn't under the foster parent, so every check we have passes and a parked popup's text shows up as if it were on screen. I need a real on-screen test. Since the code moves things through anchors, I can work it out from anchors alone. Starting at the object with the unit box, at each level up I map the box through that transform's anchorMin and anchorMax as fractions of the parent. At the top, the box is in screen fractions. The object is seen unless that box lies wholly outside the 0 to 1 range on either axis. I use strict comparisons, so a box that only touches an edge counts as off screen. I'm leaving out anchoredPosition and sizeDelta on purpose. Parking is done with anchors, and adding pixel offsets would need a screen size the host probably doesn't model. The cast to RectTransform assumes every transform in the chain is one. I still need to check that all objects reachable through `all_objects` really carry a RectTransform, or the cast will throw.

Rather than repeat the filters, I'll pull them into one `seen_objects()` that combines the hidden-parent exclusion, the covered-canvas exclusion and the new `in_view` test. Both `texts()` and the "shown:" line will use it. That fixes the mismatch where "shown:" didn't exclude the foster parent. I'm dropping the explicit `activeInHierarchy` check on the assumption that `all_objects(true, …)` already returns only active objects, as the old `texts()` comment implied. I should confirm that before relying on it.

Dropping the three-canvas restriction means panels and buttons from the game canvases will now appear in "shown:". The popups' buttons seem to be named like Buttons_N, so I'm widening the name pattern to match that. `list_holders` stays excluded so list containers don't clutter the line. Other panels on game screens will start appearing too, which changes existing expected output and means those expectations need updating.

For the popups' texts to take part in the same panel handling as the inventory panels, the PopupManager panels and their text children need entries in the spec string passed to `parse_panels`. I'll add them in the same "Owner.Panel=child,child" form, separated by spaces, which means adding a trailing space to the last QuickActions entry.

Tests should cover these cases:
- A popup parked off screen by its anchors contributes neither its text nor its panel name.
- The same popup moved back into view reports both.
- A Buttons_N object under a game canvas appears in "shown:".
- Something under HiddenFosterParent no longer appears in "shown:".
- A box lying exactly on the screen edge is treated as out of view.